Generating a database creation script fails when a queried table (a view) references itself, for example a tree whose ParentID points back into the same view, or when it depends on schema variables. The dependency wait never resolves, so the view is never emitted. Such schemas should script correctly.

When building the ordered list of schema objects, the code puts each queried table into waitingObjects with its dependencies. Those are the union of the table's references and its columns' references, minus whatever is already in schemaObjects. A view whose column refers to the view itself, or to one of its own columns, keeps those entries after the subtraction. The table then waits on something that only appears once the table itself is placed, so it never gets placed. Variables look similar: they are not in schemaObjects before the subtraction, so a view that uses one probably waits on it for good.

I add every DBI_Variable to schemaObjects with AddUnique before the queried tables are gathered. Per table, I also remove the table itself and its own columns from the dependencies. I considered breaking cycles in general, but these self-references are the known case. Real mutual cycles between different views should still stay unresolved. Merged schemas also need their unresolved dependency and reference strings copied over, which happens elsewhere. A test should script a self-referencing view and a view using a variable, and check that both are emitted.